The department report test for preview, print and page setup checks very little. It saves page settings and only confirms that a row exists for K4/考核, not what was stored. It opens the preview dialog without checking whether a page renders, and it never exercises the print button. The test should confirm that the preview renders one page, that the print dialog appears and can be accepted, and that the saved page setup holds the expected margin and scale values.

The current test first accepts the page-setup dialog through its btn_Add button and asserts that one row exists in Global.str_t_BGPageSet for no='K4' and type='考核'. It then opens the preview through OnDialog, but all it does is look up a control by an empty name and close the form. The pages variable starts at -1 and is never asserted. Printing is not touched at all. So a preview that renders nothing, a broken print path, or wrong stored margins would all pass.

I want to exercise the document behind the preview rather than dig through child controls. In the preview handler I cast the dialog to PrintPreviewDialog, attach a PreviewPrintController to its Document, call Print, and count the GetPreviewPageInfo entries. Then I assert one page for this small department report. For buttonPrint, I capture the dialog's Text, expect "Print", and accept it with AcceptButton so the test does not hang. I move page setup to the end and tighten its query to also require pleft=25 and dybl=100. Those values are probably the dialog's defaults, and I still need to confirm that against the page-setup form. Running preview and print before any setup row exists also shows that both work with default settings. The test name changes to describe running these actions on the window's sheet.